When the trading account changes while the FX quoteboard is connected, symbols that were already prepared stay registered under the old account. Orders placed from the board afterwards can run against the wrong account. On an account change, every open symbol should be prepared again under the new account.

Today replaceAllSymbols only calls addAllSymbols while the connection is established. It calls removeAllSymbols only when disconnected. The old comment says that symbols registered under an earlier account or enablement stay registered, because AddSymbol skips ids already in the set. So an account switch never completes the old registration and never calls PrepareTradingOnSymbol with the new AccountId. The fix I want is to always remove all symbols first, then add them back if connected. I prefer this to teaching AddSymbol to re-prepare existing ids, because completing and preparing again keeps each order-side registration paired with exactly one account. The disconnected path still ends with everything removed, as before.

To test it, the board fixture needs its ITradingStateProvider mock exposed so the test can change AccountData and raise AccountChanged. The test opens one symbol under account 77 and switches to 78. It then checks that CompleteTradingOnSymbol runs once and that PrepareTradingOnSymbol runs once with the new account id.